Rolling back a registry registration step does not reliably remove the uninstall entry it created. Undo computes the entry's name differently from Do and leaves out the locale, so the entry can survive rollback and a failed install shows up as installed. Undo should remove exactly the key that Do wrote.

Today Undo builds fullName from StringRes.awVKc0Lodf using only the product name and version. The existing comment already says this differs from the format Do uses and has no locale. Do builds the key name with the locale included, so after a rollback the lookup probably misses the key Do created and leaves it in place. The simplest fix is to make Undo build fullName from the same format resource Do uses, StringRes.axiOZfnYLj, with Name, Locale and Version in the same order. I won't add a lookup or search for near-matching keys. Matching Do's format exactly is enough.

milkResGuid already includes the locale, and it and parentKeyPath stay as they are. I should still check how Undo deletes fullName when the key is missing, and whether any other action builds this name the old way. A test should run Do and then Undo for a product with a non-empty locale, and confirm the uninstall key is gone afterwards.